In the menu tree builder, the local holding the Hidden activation is named `mNodeMode`. The name hides what it means and makes the ShowFullMenuTree fallback hard to read. It should be named after the Hidden state it holds, as the other device views are getting, with no change in behavior.

The tree builder sets up three locals from NaviItemBase.ActivationE: Enabled, Disabled and Hidden. The Hidden one is called `mNodeMode`, which says nothing about what it holds. `mNodeDevMode` then picks `mNodeDeactivation` when ShowFullMenuTree is set and `mNodeMode` otherwise. Read cold, that looks like a choice between "disabled" and some other mode, not between disabled and hidden. The comment above it talks about develop mode, which adds to the muddle.

I'll rename it to `mNodeHidden` and update the one use in the ternary. Two other device view models are getting the same enabled/disabled/hidden naming for their menu builders. I'm leaving `mNodeActivation` and `mNodeDeactivation` as they are to keep this edit narrow, though they could be aligned later. Because it's a pure rename of a local, the resolved values don't change, so no new test is needed. A test that builds the tree with ShowFullMenuTree on and off would still show dev-only items as Disabled or Hidden respectively.